The editor dialogs, such as the Vimeo player editor, still build their framed group box from the old TorsaLix.Utilities.CustomGroupBox. That control now belongs in the shared MPPAdmin.Components library. Every designer should reference the shared control so the dialogs compile against one implementation and look the same.

In vimeoPlayerEdit's designer, InitializeComponent constructs customGroupBox as TorsaLix.Utilities.CustomGroupBox, and the private field is declared with that same type. The same pattern appears in the other editors: ytubePlayerEdit, qrcodeEdit, rssFeedEdit, imageSlideEdit, iframeEdit and SchedulerMenu. Some of them write it in the short form Utilities.CustomGroupBox. Now that the control lives in MPPAdmin.Components, these references point at the wrong type and would keep the old copy in use.

I'll fully qualify the type in both the constructor call and the field declaration. A using directive would also work, but designer files are regenerated and fully qualified names are what this designer file already uses throughout. The rest of the designer code is left as it is, because the properties it sets should still fit the new type. I still need to check that the MPPAdmin.Components CustomGroupBox exposes the same properties. I also need to search the whole project for any remaining Utilities.CustomGroupBox references, including short forms and customGroupBox1/3 names. A build, plus opening each form in the designer, would confirm nothing still refers to the old type.